The simulated hardware does not release what it holds. Calling Dispose on HgSimulated leaves its N5101A session open. A failed load of SimulatedData.bin can also leave that file locked, so tests and tools cannot rewrite or delete it. I want disposal and failed opens to free the session and the file, and similar error paths in the hardware layer to stop leaking.

Today Dispose has an empty body, so the session is never closed unless something else calls the existing teardown. I plan to have Dispose call Finalize(). I need to check that Finalize closes the session and is safe to run more than once. In the preload routine, the FileStream is a plain local. If anything throws before it is closed, such as building the MemoryStream from a bad length, the handle stays open until GC. A using declaration fixes that more simply than a hand-written finally. The same pattern shows up elsewhere. The FPGA configuration methods catch exceptions but never close bitstream or resetImage, so I will hoist those locals out of the try and close them in the catch. The streaming path frees dmaBuf only on success, so that moves into a finally. When the file setter rejects a missing or too-small file, it nulls _file but should also close the stream it may already hold.

For tests, I extend the existing simulated-data test to dispose and then read the private _session field through reflection, asserting IsOpen is false. A second test writes 80 bytes beside the library and calls PrepareDirectStreamToRam(-1). It asserts that enabling capture throws Exception, then opens the file with FileShare.None to prove nothing still holds it.